The replication loop still uses the upper-case `State` member names (`CLOSED`, `ERROR`, `OPENING`, `ACTIVE`), which probably no longer exist now that the members are Pascal-cased. The file should build again and handle connection and listener states exactly as before.

The loop polls `conn.State` on each pass. A closed connection is opened, one in error is closed, and one that is opening is skipped. Once the connection is active, the loop does the same for `replLsn.State`: a closed listener is opened with `ReplState`, one in error is closed, and an active one has its messages processed. The cleanup path closes `replLsn` unless it is already closed. All of these comparisons use the upper-case names. The `State` members are probably spelled `Closed`, `Error`, `Opening` and `Active` now, so every reference has to follow.

I rename the references directly rather than adding aliases or keeping the old spellings somewhere. A second set of names would only hide the mismatch. Nothing about the logic should move. The cleanup guard in particular must still skip `Close()` on a closed listener, because the comment notes that a manual close throws a completion exception. Other files that switch on `State` still need a look. A test should confirm that the project compiles and that each state still leads to the same action on both the connection and the listener.